Several geometry wrapper methods in the FME Objects .NET layer store a native pointer or wrapper in a local variable that is used exactly once on the next line, and one method casts a value to the pointer type it probably already has. This makes simple pass-through methods harder to read. Tidy these spots without changing behaviour, error messages or argument validation order.

In GetPropertiesAs3Points the start and mid points are converted through NativePoint into IFMEPoint* locals, while the end point is converted inline, and all three are then handed to fmeArc_->getPropertiesAs3Points. GetIterator casts NativeIterator to IFMEGeometryIterator* before passing it to the FMEOGeometryIterator constructor. The same pattern of a one-use temporary appears in SnipByPoints, Bounds, SetArea, AddInnerBoundary and the mesh constructor's AddMeshReference call. None of these locals serves a purpose beyond the following call, so I fold each conversion directly into the argument list.

The main thing to keep is the order of validation. NativePoint takes the member name and probably raises an error for a bad argument. C# evaluates arguments left to right, so after inlining, startPoint is still checked before midPoint and endPoint, and minPoint before maxPoint. A caller with several bad arguments still sees the error for the first one. In SetArea the (IFMEArea*) cast has to stay, because NativeArg returns an IFMEGeometry*. For GetIterator I still need to confirm that NativeIterator is already typed as IFMEGeometryIterator*. If it is not, dropping the cast will fail to compile. Tests should check that these methods still pass through results and report errors for the same argument as before.